The difficulty-selection code in GameStartButton reads the saved Normal-difficulty results (score, time, moves, hints) from PlayerPrefs under a local variable named for the Easy setting. The keys are correct, but the name makes the block look like a copy-paste bug and invites a wrong "fix". The local should be named for the difficulty it actually reads, with no change in behaviour.

In the Normal block, the key prefix is built from the selected level's level_image plus Difficulty.Normal lowercased. The code then checks for the "score" key and reads "time", "moves" and "hints" with that prefix. The lookup is right. The trouble is only that the local holding the prefix is called easyImageSettingName, which is the name you would expect in the Easy block. Anyone reading this code would reasonably suspect that Normal results are being pulled from Easy keys. I'll rename it to normalImageSettingName and update every use in this block, including the Debug.Log. I'll leave the key format and the stray SelectedDifficulty = Difficulty.Easy line just above alone, because this is a naming cleanup, not a behaviour change.

The same kind of cleanup goes elsewhere, probably in the same pass: wtf becomes keyPrefix in DataController, and showPurchased and validationFreespinNo get names that match what they count. Since the built strings are identical, existing saved PlayerPrefs keep resolving, and no migration is needed. A useful test would save Normal results for a level and confirm the stars, time, moves and hints values read back unchanged. It is worth checking that the Easy and Hard blocks build their own prefixes with the matching difficulty.